Several explicit interface implementations in the DravoTec.WinForms code use meaningless parameter names such as A_0, A_1, A_2. This affects IPropertyManagerContainer.ResolveNestedProperties and RestorePropertyManagers and IPersistable.Save and Load, and a few similar members in other classes. The code is hard to read, tooltips and generated documentation show nothing useful, and the names do not match the protected virtual methods they forward to. These parameters should carry descriptive names that match the methods they delegate to, such as writer, reader, level and index. Behaviour must stay exactly the same.

In this class each explicit interface member is a one-line forwarder. IPropertyManagerContainer.ResolveNestedProperties takes A_0 through A_5 and passes them straight to the protected virtual ResolveNestedProperties, including the two out bools. RestorePropertyManagers forwards A_0 through A_3 the same way. IPersistable.Save and Load forward A_0 to the protected virtual Save(IPersistWriter writer) and Load(IPersistReader reader). The virtual targets already use meaningful names: savedPropertyManagers, level, index and reverseOperations for RestorePropertyManagers, and writer and reader for Save and Load. So the right names are already set by the methods being called, and I will reuse them. For ResolveNestedProperties I will use savedPropertyManagers, level, index and reverseOperations plus isAnyPropertySet and isAnyPropertyDirty for the out parameters, which matches how the call into Containers.ResolveNestedProperties names those flags in the sibling class.

I could also turn these into implicit implementations or change the members' visibility, but that would change the public surface and how subclasses override. A pure rename is enough. Renaming parameters of explicit interface implementations cannot break callers that pass named arguments, because these members are only reachable through the interface, and named arguments then bind to the interface declaration's names. I still need to check that the interface declarations use matching names so the two do not disagree. Other than that, the only thing to keep right is the order of the forwarded arguments and the out modifiers on the last two.

The same pattern appears in a sibling container class, in a LoadStrings(IAmbient) override, which should take ambient, and in an IEquatable<SeriesPointIndex>.Equals, which should take other. I will give those the same treatment so the naming is consistent. No new test is needed beyond the existing suite. A round trip through Save and Load, and through ResolveNestedProperties and RestorePropertyManagers, should give the same results as before.